Start-loading and finish-loading callbacks registered on this node never fire. When a caller passes a callback, the native side is told not to report loading events. When a caller passes null, the native side is told to report them, with nothing on the managed side to receive them. Registering a handler should enable native notification, and clearing it should disable it.

Each of the four setters, the data and no-data variants of SetStartLoadingCB and SetFinishLoadingCB, computes doNativeSet from a null test on cb. That flag then goes to SetNativeStartLoadingCB or SetNativeFinishLoadingCB as a bool. The test is cb == null, so the flag is 1 exactly when no callback is given. The native hook is therefore switched off whenever a real delegate is stored in slCB, slUserDataCB, flCB or flUserDataCB, and switched on when they are cleared. That explains the silent handlers. The fix is to flip the comparison to cb != null in all four places. I'm keeping the byte-then-compare shape as it is, because it behaves the same once the condition is right and rewriting it isn't the point here. The field assignments already look right: one slot gets the callback and the other is nulled. The userData parameter handling stays as it is.

For edge cases, re-registering a callback should keep native reporting on, and passing null after a registration should turn it off. Whatever the native dispatcher does when it fires should probably be checked, since it likely calls through these fields. A test should register a callback, trigger a load, and assert the callback runs. It should then clear it and assert that nothing runs and nothing throws. Both variants of both events need this coverage.